On the My Vessels screen, the toolbar title doesn't come out right, and the Add Vessel button doesn't reliably start the add-vessel flow. It should behave the way picking these entries from the navigation drawer does: correct title, correct screen, and the result comes back afterwards.

Right now the fragment passes a string resource, title_myvessels, to MainActivity.UpdateToolBarTitle. MainActivity calls that same method with the viewId it navigates to, so it probably works out the title from a navigation item id. A string id lands in the wrong id space. The Add Vessel click navigates to Resource.Id.addvesselScreen with request code 5. The drawer instead handles Resource.Id.itemAddVessel, pairing it with AddVesselRequest when an item is selected. addvesselScreen is probably not an id the navigator knows.

I could give UpdateToolBarTitle a second overload that takes string ids. I'd rather keep one id space, so the title, navigation and drawer checks all key off the same menu item id. That means passing itemMyVessels for the title and itemAddVessel for navigation. Other fragments need the same switch from string ids to item ids.

I still need to confirm that 5 equals AddVesselRequest; otherwise the result won't route through OnActivityResult. A test should check two things:
- Opening My Vessels shows its title.
- Tapping Add Vessel opens AddVesselActivity, and its result comes back.